The main window always shows its status bar under the panes, even when the player is in a view mode where it does not belong. Examples are a docked player in full screen and the full screen theater. In those modes the bar takes space and breaks the full-screen look. The status bar should hide while the player's current view mode says it can't show, and it should come back as soon as the player switches to a mode that shows it.

Today MainWindowViewModel has no notion of whether the status bar is visible, so the view has nothing to bind to and always draws the bar. The decision about whether the bar may show belongs to the player's view mode, and that lives elsewhere. The main window already listens on the event aggregator for similar cross-cutting signals, such as the panel selection and ApplicationMessageBoxEvent. The natural fit is to subscribe to a StatusBarVisibilityEvent, take its CanShow flag, and expose a bindable ShowStatusBar property that raises change notification the same way ContentScale does. I am not polling the player or having the view model reach into it, because that would couple the main window to player internals. The subscription runs on ThreadOption.UIThread and is disposed with Disposables, like the others.

The property defaults to true, so the bar shows at startup until some mode says otherwise. RaiseAndSetIfChanged ignores repeated identical values, so duplicate events are harmless. The main window's view still needs its status bar bound to ShowStatusBar, and the player still needs to publish the event when its mode changes. Both need a look. A test should check three things: the default is true, publishing CanShow false hides the bar, and publishing true again brings it back, with a property-changed notification each time.